The RelayCommand helper used by the database tool UI does not match the style of the rest of the codebase. Its fields use this-qualified lowercase names, and its documentation is thin. The class summary should explain its role in passing control commands to the View. Each field should document whether it is required. The behavior must stay exactly the same.

RelayCommand wraps an Action<object> and an optional Predicate<object>. The constructor throws ArgumentNullException when execute is null. CanExecute returns true when there is no predicate and otherwise asks the predicate. Execute calls the action. CanExecuteChanged hands off to WPF's CommandManager, so nothing raises it by hand. None of that needs to change. The problem is consistency: the fields are named execute and canExecute and are reached through this., and the only class doc is a one-line summary. I'm renaming the fields to _execute and _canExecute and dropping the this. prefixes. I'll put the contracts on the fields themselves: execute is required and rejected when null, and a null canExecute means the command can always run. The class summary gets a fuller account of delegating control commands to the View, similar to the usual MVVM ICommand.

I'm also adding DebuggerStepThrough to CanExecute. The CommandManager requeries it often, so stepping through it while debugging is mostly noise. Execute stays steppable, because that is where the real work happens. The public surface stays the same: constructors, the ArgumentNullException check, the event wiring and the method signatures. So callers shouldn't need changes, though the other edited files probably deserve a look to confirm they only do matching cleanup. A test should pin three things. CanExecute returns true with no predicate, and it returns the predicate's result when one is given. The constructor still throws for a null execute. Execute forwards its parameter to the action.